ZoneComposite's outdoor unit numbering routines (SetOutdoorUnitNo and SetOutdoorLocalSerialNo) still take the equipment settings as a Config.EquipmentEntity. The settings model is being gathered under the Midarel.Entity namespace. Callers that hold the entity from there cannot pass it straight in. Both routines should accept the shared equipment entity so numbering works with the consolidated model.

Right now both SetOutdoorUnitNo and SetOutdoorLocalSerialNo declare their equipment parameter as Config.EquipmentEntity. The outdoor collection they walk is already a Midarel.Entity.OutdoorSettingCollection, so these two signatures are the odd ones out. The settings types are moving into Midarel.Entity, and other code there is already being written against that namespace. So I retype the parameter to Midarel.Entity.EquipmentEntity. I keep the method names and bodies as they are, so callers only need to pass the new type. A converter or an overload that still takes the Config type would keep two models alive, and the point is to have one.

The bodies read members off equipment. I need to check that Midarel.Entity.EquipmentEntity exposes the same members with the same meaning, or the numbering will drift quietly. Every caller of these two methods needs a look so it builds against the new type. A test should fill a small zone tree and an equipment entity, run both methods, and pin down the unit and serial numbers they assign.